When the maintenance tool opens a merge result text file or merge detail document in the background after a merge, any failure to launch the file (missing file, no associated program) crashes the whole application. The failure should be logged instead, so the tool stays running.

Right now, both handlers start a new Thread whose body only calls System.Diagnostics.Process.Start on MergeFileResultTxt or MergeFileDetailDoc. Then the caller sleeps for 1000 ms. Whatever error handling the surrounding code has, it runs on the calling thread, so it cannot catch anything thrown inside that worker thread. Process.Start can throw, for example when the path doesn't exist or no application is associated with the extension. An unhandled exception on a plain Thread ends the process, so one bad path takes down the whole tool.

The fix is to wrap each Process.Start call in a try/catch inside the lambda and pass the exception to Lgr.Error, which is presumably the class's logger. Moving the try/catch out to the caller wouldn't help, because the exception never crosses the thread boundary. I'm keeping the thread and the sleep as they are. To test this, point each path at a non-existent file: the app should keep running, and the error should be logged once for each attempt.